The scene item spawning code, and several nearby gameplay classes, are cluttered with one-use local variables. They hold a value for a single line before it is returned or assigned: a random renew time, a fetched component, a random index copied into a second variable. This makes the logic harder to read. The code should be tidied so each value is used directly, with no change at all in behaviour.

In SceneItemManager, RandomRenewTime stores the result of Random.Range(udData.BeginRenewTime, udData.EndRenewTime) in renewTime and then returns it. The spawn helper fetches the SceneItem component into item only to return it. In both branches of Create that pick a cover position, the code draws ranValue from Random.Range over the list count and then copies it into index. None of these temporaries is read again. I will return or assign each expression directly. For the cover branches I keep index, because the later neighbour logic that works out index1 and index2 depends on it, and I drop only ranValue.

The aim is only to make the code read better, so order of evaluation matters. Each random call still runs once, in the same order relative to RandomRenewTime, so the sequence of random values is unchanged. The same clean-up applies to sceneSuppliesDrop, VehicleController, ShockScreenCtrl and BattleUtil. There the raycast results feed their if conditions directly and new Hit objects go straight into damage.Hit. I am not adding a test, since behaviour does not change. A useful check is that spawn indices and renew times stay within the same Random.Range bounds as before, and that damage.Hit is still set before each send.